The start tests clear the engine with Engine.Reset and then need ClientModule running again, as the LOGIN scene starts it. Calling the harness's Start a second time should bring the module back but keep the existing loopback listener, not open a second one.

Today Start returns early only when `module` is set. Otherwise it creates the ClientModule GameObject, steps the engine once, and then always builds a new TcpListener on loopback port 0 and starts it. Once Engine.Reset has cleared the objects, the module has to be created again. For Start to do any work, `module` also has to be back to null, probably through a reset path elsewhere that still needs a look. A second run would then replace `listener` with a fresh one on a different port and leave the first one running, with nothing holding it. Anything that already took the port or a peer from it would be pointing at the old listener.

So I keep the module part as it is and skip the listener creation when `listener` is already set. The first call still creates the listener, because `listener` is null then. I could stop and rebuild the listener instead, but that changes the port and gains nothing. I also update the doc comment to say Start runs again after a reset. A test should call Start, then Reset, then Start again, and check that a ClientModule exists again and that the listener object and its port are unchanged.